Switching the item in the player's hand is incomplete. The swap code already starts a coroutine to clear the old hand model and another to show the new one, but the second has no implementation, so the newly selected item never appears in the player's hand. Picking an item should show its model at the right hand position for its kind: table, case, keyboard, food, syringe and so on. Without this, every hand swap leaves the player holding nothing they can see.

The swap method already starts handitemdelayedExit for the old item and handitemdelayedAdded for the new one, each after 0.01 seconds. Only the exit side does anything, and per my understanding it clears the per-category hand positions. I need to write the added side. It has to wait the same short delay so the old model is gone first. Then it finds the prefab whose Parts.item matches the given Item by itemName and instantiates it under the hand transform for that prefab's category. The result goes into handedItem, which probably needs to be typed as Parts to hold the return value.

The class holds around forty-five prefab arrays (tableItems, caseItems, and so on) and a matching hand transform for each. One option is a separate if-block or switch case per category, but that would repeat the same loop forty-five times. Instead I'll build two parallel arrays, one of the Parts groups and one of the hand transforms, both in the same order. Then a single nested loop does the search and stops at the first match. The cost is that correctness rests on the two arrays staying index-aligned. The hand-position list should mirror what handitemdelayedExit empties, and I still need to check it entry by entry against that method, especially where a group shares another group's hand transform.

Edge cases: if nothing matches, the coroutine just finishes and the hand stays empty. If a Parts prefab has no item assigned, reading part.item.itemName throws, so the prefab arrays are worth a look. Duplicate item names resolve to whichever group comes first. A test should pin down three things: the two arrays have equal length, an item from each category lands under that category's hand transform, and an unknown item instantiates nothing.